When recompiled ARM9 functions return through an indirect branch, the Thumb bit in CPSR is set from bit 0 of R14 rather than from bit 0 of the address actually branched to. The wanted outcome is for the Thumb state on return to follow the real return address, so callers resume in the correct instruction set.

In these return paths, the function computes `target`, calls `Recomp.IndirectJump(ctx, target)` and `Recomp.TailJump(ctx, linkRegister, returnTarget)` where that applies, then writes CPSR. It clears bit 5 with the 4294967263u mask and ORs in `(ctx.R14 & 1) << 5`. On ARM, a BX or POP into PC takes the Thumb bit from the branch target. R14 can differ from that target: a pop into PC does not touch LR, and a call made through the tail path may leave R14 holding something else. In either case the T bit ends up wrong.

My fix is to read bit 0 of `target`, the value already used for the jump, in both places in this file. I also update the comment so it says the bit comes from the return address instead of R14. Writing into R14 first would only hide the problem and would change register state. The other generated functions have the same bug with their own local names, so each needs the same edit. A test should return through a popped Thumb address while R14 is even, and check that bit 5 of CPSR ends up set.